On desktop, the bonus goal frame is sized to fit its goal text, but the text is measured with whatever font the label had before. So in languages whose local font has different glyph widths, the frame is too wide or too narrow. The frame should fit the text in the font actually displayed.

Right now GoalBonus sets Text first and swaps the font afterwards. On desktop (when MobileUtils.UseMobileGoals is false) it sets the level's goal text. On mobile it sets the "bonusGoal" caption. Only then does it assign LangManager's LocalTMProFont and that font's material to m_Beh.TMProLabel. The existing comment already admits that the Text setter measures width, so the desktop frame size comes from the previous font. The fix is to set the font and fontSharedMaterial before the Text branch. No other calls change, and the comment should now say the font is swapped before Text is set.

Re-measuring after the swap, for example by calling the setter twice, would also work, but reordering is simpler and avoids a wasted layout pass. Mobile does not resize the frame, so it only gains the correct font earlier. A test should set a local font with noticeably different widths and check that the desktop frame width matches the rendered text width.